The tool misbehaves under real use. After a failed attempt, a retry can try to open a session that is already open and fail again. Running an upload a second time makes its progress events fire more than once. The periodic keep-alive can cut into a running SITE PRE, delete or transfer on the same session. An error inside a pre or delete thread can bring the whole program down. A disconnected FEO site is still reported "READY TO PRE". Clicking delete with no release selected aims at the home folder. Each of these should be reported clearly and left without side effects.

The upload routines for ftp1_1 through ftp1_4 retry inside a loop, and each attempt calls Connect with implicit SSL unconditionally. Login is already guarded by IsAuthenticated, but Connect is not. If the socket opened and a later step failed, the next attempt calls Connect on a session that is still connected. I expect Rebex to reject that, so the retry fails for the wrong reason. I'll guard Connect with IsConnected, the same way Login is guarded. The routines for ftp1_2, ftp1_3 and ftp1_4 also take the shared field instance and attach their TransferProgressChanged handler on every call. Every run therefore adds one more subscription. Unsubscribing the same method just before subscribing keeps exactly one handler attached, whether or not one was already there.

The bigger problem is concurrency on a single session. timer3_Tick calls SendKeepAliveCWD, which sends a CWD on the site sessions. Meanwhile the pre threads do SendCommand followed by ReadResponse, then ChangeDirectory to the home folder. The delete threads do a ChangeDirectory, list, delete and change back. If a keep-alive CWD lands between the raw SITE command and its ReadResponse, the replies go out of step. A CWD in the middle of a delete can also move the session away from the folder it assumes. I don't want to add a lock around every Rebex call. Instead I'll wrap each job thread in a small helper that increments a shared counter with Interlocked on entry and decrements it in a finally. SendKeepAliveCWD then returns early whenever the counter is above zero. The counter field still needs declaring in the form class.

This means every place that starts a delete, pre or transfer thread has to go through the helper. That covers the PRESYNC threads, the delete threads in btnFXP_Click, the FXP1 family started from the checklist, and the FXP2_1/2_2/2_3 threads started from the FEO transfer. A lambda calling the helper with the method group is enough, because the helper takes a ThreadStart. The checklist-to-thread mapping comment stays as it is.

An unhandled exception on a plain Thread ends the process. None of the pre methods catch anything, and a dropped connection during ReadResponse would kill the app. Each pre method gets a try/catch that writes the message to that site's own text box. The delete methods get the same treatment. DeleteReleaseFTP4 also stops printing "Deleted" unconditionally; it now prints it only after the recursive delete, and prints a "Not Deleted" line with the reason on failure. btnFXP_Click refuses to run when PreReleaseName is empty. Otherwise home plus an empty name is just the home folder.

In the FEO transfer, the else branch currently also catches the case where ftp2 is disconnected. It marks the box lime, says READY TO PRE, and still starts the onward copies. I'll make it an else-if on ftp2.IsConnected, so a disconnected ftp2 gets neither. timer1 is turned off for the copy and was only turned back on at the end of the try. I'll re-enable it in the catch too, so a failed copy doesn't leave it stopped. The comments there need updating to match.

Tests should cover several things. A retry after a successful connect but a failed login must not call Connect again. Running an upload twice must give one progress callback per event. The keep-alive must send nothing while any wrapped job is running, and must resume once they all finish, including a job that throws. A pre or delete that throws must log to its box without ending the process. A disconnected ftp2 must produce no READY line and start no FXP2 threads. timer1 must be enabled after a failed FEO copy. An empty release name must show the message and start no delete threads.